Under Mono, if I pick a program in a device's detail and then open another device by double-clicking its icon on the floor plan, the program box still holds the focus. Its pending validation can then land on the newly opened device, which may change and send that device's settings. Opening a device from the plan should only show its detail and leave its program and temperature exactly as they were. A test should cover this case.

Today the plan icon's double-click handler goes straight to ZobrazTabPageAktualnihoCidla, NastavAktualniCidlo and ZobrazOvladac. The icon takes no focus, so the detail's program combo box (cbDProgram) keeps it. Mono validates that box only when the focus actually moves, and by then akt_cidlo already points at the new device, so the validation probably writes the old box's state into the wrong device. I want the focus moved to the tree (strom.Focus()) in the handler, before the current device changes, so the validation runs while the previous device is still current. Guarding the validation handler itself with some record of which device the box belongs to would also work, but it touches more code and leaves the Mono focus quirk in place. Moving the focus first is one line, with a comment saying why it must come first.

The existing detail test needs to set up the race. First I set Z1, which is in AUTO, to a temperature of its own, 25, and wait until the controller reports Teplota2 of 50. Then, on H1, I call Focus on the program box before choosing program 1, so it really holds the focus. Next I switch to the plan via tsbPudorys and double-click Z1's picture box. The test checks that the detail shows "Koupelna TS", waits for quiet, and asserts that Z1's Pozadovana is still 25 and the controller's Teplota2 is still 50.